The serial terminal form has a few places where values are wrapped in conversions that do nothing: the data-bits setting casts a literal to int, decimal display passes each received byte through Convert.ToInt32 before printing it, binary display builds the padding character with Convert.ToChar, and sending converts text that is already a string. A comment in the binary display code is also split across two lines, which breaks the example output it gives. I want these cleaned up so the code reads plainly and the comment is accurate, with no change to what the terminal sends, receives or displays.

In the port setup, DataBits is assigned ((int)8), a cast of an int literal to int. In the decimal receive branch each byte in buffer goes through Convert.ToInt32 before ToString, to get its decimal digits. In the binary branch the pad character for PadLeft comes from Convert.ToChar("0"). On transmit, TransmitText.Text goes through Convert.ToString before Encoding.Default.GetBytes. None of these changes the result. A byte's ToString already gives its decimal value with no sign or padding, the char literal '0' is the same character, and Text is already a string. The comment above the binary append is split so that "00000101  " has its closing quote on the next line, which makes the example look wrong.

I remove each wrapper and rejoin the comment into one line. I only make mechanical replacements. I do not touch the loop structure built on ReciveArrayCount, the Russian comments, or the encoding choice, because those are behaviour or style decisions outside this cleanup. One thing to check on transmit: Convert.ToString on a string returns null unchanged, so GetBytes(null) throws with or without it. I expect Text on this text box to come back as an empty string rather than null, but that is worth a quick look. Convert.ToChar on a string of length one is equivalent to the literal, so nothing is lost there.

A test should confirm that the display output stays the same. Decimal mode must print 0, 5 and 255 as "0  ", "5  " and "255  ". Binary mode must print 5 as "00000101  " and 255 as "11111111  ". Sending an empty transmit box and a non-ASCII string must produce the same byte arrays as before. Opening a port must still give DataBits 8.